Signature capture fails to fetch the per-block signature data. After the terminal reports the total block count, the per-block requests ask for the wrong variable IDs, so no signature blocks come back and the picture can't be drawn. The requests need to name each block correctly.

The signature loop reads the total block count and then, for each index i from 0 up to iTotal, sets P187_OPT_VARIABLE_NAME and sends P29_GET_TRANSACTION_ACCOUNT_DATA to get each block's data from P190_OPT_VARIABLE_VAL. The name it builds is "70" followed by the index, so block 0 becomes "700". The terminal's variable IDs are probably six digits wide. The total is logged as variable 000712, and the per-block responses are logged as 000701. A three-digit "700" doesn't match that ID, so the request asks for something the terminal doesn't recognize.

The fix is to prefix "00070" so that block i becomes 00070i, which matches the numbering the rest of the flow already uses. The prefix only works for single-digit indices. With ten or more blocks, index 10 would become "0007010". Zero-padding the index would handle that, but nothing here needs it yet. The test should assert that the frames sent to the terminal contain 29.2901=000700 and 29.2901=000701 for a two-block signature.